The migration from the old database leaves out several pieces of data. The server settings, the QuickBooks export settings, recent searches and tag sources are never carried over, because their steps are not run. Users who upgrade lose their servers, export configuration, saved searches and tag sources. The migration should run these steps in an order where each one has the data it depends on.

At the moment InitializeAsync only writes the environment document and then fills the timeline maps. It has placeholder comments where the settings, QuickBooks, recent-search and tag-source steps belong. The step methods (MigrateSettingsAsync, MigrateQuickBooksSettingsAsync, MigrateRecentSearchesAsync, MigrateTagSourcesAsync) are written as async state machines on this partial class, so the missing piece is calling them in order. Order matters. The settings step fills SourceServerIdToTargetServerIdMap, and the timelines read that map, so settings must run first, before the transaction that creates the environment document. QuickBooks settings depend only on the source reader, so that step can follow straight after. Recent searches look up SourceTimelineIdToTargetTimelineMap, and the tag-source update looks up the server map, so both run after the timeline block.

I'm keeping the single sequential flow with ConfigureAwait(false) rather than running the steps in parallel, because the settings step passes DynamicSettings through several steps and the maps are shared state. The last-active-tag and timesheet steps stay as NEXT ISSUE markers. Edge cases: when the source has no QuickBooks settings or no recent searches, nothing is written and the step simply completes. A first-version tag-source instance whose server was not migrated is dropped. Tests should check the order (server map filled before timelines, timeline map filled before recent searches) and that empty sources produce no writes.